The player character's controller drives its Animator by passing parameter names as plain strings on every call: the melee bools, and triggers such as Walk, Hide, Sit, Attack, Run, Scare and the scavenging and shooting triggers. Each call makes Unity hash the name again, and some of these calls probably run every frame. A mistyped name also fails silently. The parameter names should be resolved once and reused wherever the controller sets or resets them. Animation behaviour must stay exactly as it is now.

Right now every Animator interaction in this controller passes a literal name. SetBool is called with "LightMele", "NormalMele" or "HeavyMele", chosen by weaponManager.currentWeapon.speed. That same switch appears in two places. SetTrigger is called with "Sit", "Hide", "Walk", "Attack", "SitdownScavenging", "StandScavenging", "Run", "StandToShoot", "BackToCoverWithGun", "Scare", "SemiScare", "EndSitScavenge" and "InstantWalk". ResetTrigger is called with "Walk" in the hiding branches. Unity turns each of these strings into an int hash inside the call, so the string overloads cost a little work every time. The hiding branch also checks GetCurrentAnimatorStateInfo, so it is probably reached from an update path, and there that cost repeats each frame.

The cause is simply that nothing caches the parameter IDs. The fix is to compute each one once with Animator.StringToHash, store it in a static readonly int field on the class, and call the int overloads of SetBool, SetTrigger and ResetTrigger. Static is better than per-instance caching in Awake because the hash depends only on the name, so every instance can share it. Calling StringToHash inline at each site is not an option, because it would still hash on every call and gain nothing. Named fields also mean each parameter name is spelled in exactly one place, which limits the silent-typo risk to that one declaration.

The risk sits in the declarations. Each field has to hash the exact string that is used today, casing included. The field I plan to call _SitDownScavenging must hash "SitdownScavenging" with a lowercase d, because that is the name the animator controller probably defines. "LightMele", "NormalMele" and "HeavyMele" keep their current spelling, and "EndSitScavenge" stays distinct from the EndSitScavengin method name. A mismatch would not throw an error. The trigger would just never fire, and the character would get stuck in a state, for example never leaving scavenging.

I am keeping the rest of the scope narrow. The IsTag checks ("BackToHiding", "HidingIdle", "Shooting") compare state tags, not parameters, so they keep their strings for now. StartCoroutine("TalkInCover"), Invoke("EndSitScavengin"), the AudioContext2D calls and weaponMat.SetTexture("_MainTex", ...) are not animator parameters either, and they stay as they are. Hashing the texture property would be a sensible follow-up, but it is not part of this change.

Since no other file changes, all the new static fields have to be declared in this same class, next to the other field declarations. Every identifier I use at a call site needs a matching declaration: _LightMele, _NormalMele, _HeavyMele, _Sit, _Walk, _Hide, _Attack, _SitDownScavenging, _StandScavenging, _Run, _StandToShoot, _BackToCoverWithGun, _Scare, _SemiScare, _EndSitScavenge and _InstantWalk. I should also check whether any other class sets these parameters by string. If one does, it keeps working, because the Animator accepts both forms, but that code would not get the benefit.

A test should pin down that each cached ID equals Animator.StringToHash of the original literal. The simplest way is a small edit-mode check that compares each field against the hash of the old string. Beyond that, a play-mode pass should cover each path once: equipping fast, normal and heavy weapons; sitting at the hiding point; walking out and hiding again; attacking an alive zombie; sit and stand scavenging and their end transitions; running to the exit; shooting and returning to cover; and both scare reactions. Each path should reach the same animator states it reaches today.